When I lower the warmup to a value that doesn't land on a time slice, it ends up one slice lower than it should. With a 40 ms slice and a current warmup of 240 ms, typing 230 gives 160 ms instead of 200 ms. Lowering should snap to the next slice down, matching how raising snaps to the next slice up.

The warmup setter truncates the entered value to whole milliseconds. If that is not a multiple of `TimeSlice`, it compares it with `_prevWarmup`. When the value is higher, it adds one slice, and the division that follows floors it. So 210 from 200 becomes 250 and then 6 slices, which is correct. When the value is lower, it subtracts a whole slice before the same flooring. So 230 from 240 becomes 190, which floors to 4 slices (160 ms), two slices down instead of one. The fix is to subtract only the remainder, `IntWarmup % TimeSlice`, in the decreasing branch. That lands on the slice just below the typed value, which is what the flooring already gives when it is applied to the raw value.

I'll leave the increasing branch as it is and rewrite the comment so it states both examples. A test should set a 40 ms slice, accept 240, enter 230, and expect 5 slices (200 ms). It should also check that 210 from 200 still gives 6 slices, and that small values below one slice still come out at zero.